The tooltip code in GroupEditingPropertiesControl, and similar code in other UI modules, is cluttered with explicit casts that add nothing. Examples are casting shell to GarraTix.IZennoDor to reach Logger, or casting Footer to ToolTipItem. These casts make the code hard to read and hide the real types. The code should read naturally and keep exactly the same behaviour.

In the tooltip setup, the failure path casts shell to GarraTix.IZennoDor only to reach Logger.LogError. The resize step casts bitmap to System.Drawing.Image before passing it to the Bitmap constructor. The footer font and text are set through casts of superToolTipSetupArgs.Footer to DevExpress.Utils.ToolTipItem. Each cast probably targets a type the expression already has or converts to implicitly, so it only adds noise. I plan to drop these casts and keep every call, argument and string the same. The other approach would be local variables with explicit types, but that adds lines without adding clarity.

The same pattern shows up elsewhere, and I'm cleaning it up there too. Those spots are the FindEdit and filterEdit Properties casts in the custom grid find panel, and the IZennoDor casts on baseShellProvider, this.ZennoDor and args.ShellProvider. They also include a casted null delegate argument and an (object) cast on EditValue before a null check. Dropping a cast could change which overload is chosen, so I need to confirm that each call still binds to the same member. The null argument to the RegistryValuePersistentRepository constructor needs the closest check, because it was the cast that pinned the overload there. A build check plus a quick manual look at the tooltip should confirm that the image still scales and the footer shows.